In the save-file parser, two local variables have names that say nothing. One is `tstr`, which holds the save's version as text during the version check. The other is `b1`, which records whether every expected tag was found during validation. Anyone reading or maintaining the parser has to work out what each one means. I want these renamed to descriptive names so the version check and the final validation read clearly. The parsing behaviour, the accept/reject results and the messages shown to users must stay exactly as they are.

Right now the version check turns `version` into a string called `tstr`. It walks that string and collects the digit characters, then joins them into one number `n`. If `n` is below 168 it shows an error that includes the version text, closes the reader and returns false. If `n` is above 168 it takes the notice branch. Near the end, `b1` ANDs together all the find flags: findForeTeam, findSecondMysteriousLength, findGrandScene, findScene, findForeMainStory, findDateTime, findCycle, findVersion, findBackMainStory, findBackScene, findCoordinate and findLeader. The method returns false if `b1` is false or if numMembers differs from numCharacters. Neither name tells a reader what it holds, and the comments nearby already describe the intent the names leave out.

I'm renaming them to `versionText` and `foundAllTags`, both purely local. This is a simple rename with no change in logic. I'm not pulling the digit-joining or the tag check into helpers. That would reshape the code more than readability calls for and could alter behaviour by accident. Every use of each name has to change: the length bound and the indexing in the digit loop, the concatenation in the Messager.Error string, and the negated test in the final condition. The Chinese error text around the version must stay character-for-character the same.

The rename should change nothing observable. A regression check would pin down that version strings like "1.6.8" still pass, and that an older one still produces the same error with its version text included. It would also confirm that a save missing any tag, or with mismatched member and character counts, is still rejected.